The bird enemy's attack does nothing. It plays its idle animation and stays in place, and the attack never finishes. It should fly left at its speed and end once it has covered its attack distance from where the attack began, so the hazard actually crosses the track.

At present `State_Attack` on `E_Bird` records `posStart`, sets `maxDistance` (always 100) and plays "Bird_Idle". `Update` is empty, so nothing moves the bird and nothing ever reads `maxDistance`. I plan to give the Rigidbody a leftward velocity of `Vector3.left * speed` when the attack starts, and let physics carry it. In `Update`, while `state` is `Attack`, I compare the distance from `posStart` with `maxDistance`. I use the distance travelled rather than a timer, because a timer would drift if `speed` changes. The `>=` test still catches a frame that overshoots. When the bird reaches that distance, it calls `Event_Up` and then `State_End`, which should stop the body.

One edge case matters. This check runs every frame, so `state` has to leave `Attack` or `State_End` will fire again and again. `E_Stone`'s `Event_Up` is empty, so it does not set `state` to `End`. I still need to check that the bird's `Event_Up` sets `state` to `End`, and that `state` is actually `Attack` during the attack. `E_Stone` gets the same treatment. A test should check that the bird moves left, is still attacking before it has gone 100 units, and ends exactly once afterwards.